When a preview app is loaded, the app info that gets saved has no splash image name, even though the splash URL is filled in. The web view also reloads from the wrong address afterwards. Both need fixing so the saved splash image and the pushed start page match the app that was chosen.

When the app info comes back, the current code builds the splash URI from a path and stores only the full string in SplashImageURL. SplashImgName stays empty. The AppInfo model persisted to appinfo.xml has both properties, so code that looks up the splash by name probably finds nothing. I set SplashImgName to the same path used to build the URI. Then the name and the URL come from one source and cannot drift apart. The other branch, where no splash path exists, is left as it is.

Next, LastPushUrl on HtmlPageAccessor is set from info.BaseURL, but AppInfo exposes the start page as WebUrl. I switch the assignment to WebUrl. This code also needs Activity to resolve to Android.App.Activity, so I add a using alias to disambiguate. A test should check that after loading, SplashImgName equals the URI path and LastPushUrl equals WebUrl.